The level data is meant to include a fifth grid level, level4, and endless mode is meant to draw its random level from levels 1, 4 and 3 instead of 1, 2 and 3. The launcher and endless-mode tests still assume only level0 to level3 and the old random pool. They should instead confirm that level4 loads alongside the others, that loading still reports progress up to completion, and that endless mode picks from the new pool without repeating the current level.

The loading test expects the grid level keys to be exactly gold1, gold2 and level0 to level3. It expects six progress reports, with the sixth, progress[5], equal to 1f. With level4 in the load set, the key set gains one entry and there is one more progress step. So the expected keys need level4, the count becomes 7, and the completion check moves to progress[6]. The other assertions in that test, on LoadLevelID and the Level1 pieces, stay as they are.

The endless-mode test counts results of getLoadLevelID over 4000 draws into an int array of size 4, indexed by the returned ID. Once the random pool probably contains level 4, a draw of 4 would index past the end of that array, so it needs five slots. I'm keeping the weight ranges as they are: about 0.40 for level 1 and about 0.30 for level 3, since the weights "4,3,3" still apply by position. I'm also updating the comment so the pool reads "1,4,3".

The no-repeat check currently sets curLevelID to 2 and asserts that 2 is never returned. If 2 is no longer in the pool, that assertion passes trivially and proves nothing. I'm switching it to 4, which is in the pool, so the test actually exercises the rule that the current level is skipped. Whether the level data itself already lists level4 and the new levelRandom values still needs a look, since these tests depend on it.